The system-information helpers in the Utils.Sys utilities leak WMI resources. Every call to get uptime, total or free memory, or CPU description creates a management searcher and result collection that are never released, which adds up in long-running processes that poll these values. The remote-connection check reads the connected state without ever trying to connect, so it likely always reports not connected. The "is this hostname me" check falls back to a literal placeholder instead of the real machine name when the name cannot be looked up. All three should behave correctly.

Right now GetUpTime, GetMemorySize, GetFreeMemorySize and GetCPU each build a SelectQuery, wrap it in a new ManagementObjectSearcher, and loop directly over result.Get(). Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both hold COM/WMI handles, so repeated polling keeps unmanaged resources alive until finalization, if it happens at all. The early returns inside the loops in the memory and CPU helpers make it worse, because control leaves before anything could be cleaned up.

I will wrap both the searcher and the collection in stacked using statements directly above the existing foreach. The loop then becomes the body of the using blocks, and an early return inside it still disposes both objects. I prefer this to calling Dispose by hand or adding try/finally, because the returns sit inside the loops and using covers every exit path with no extra structure. In GetUpTime I move the UpTime initialization above the query so the using chain sits right against the loop. The code after the loop keeps its current form. The individual ManagementObject items are still not disposed. I leave that alone for now, though it may be worth looking at later.

In the connection check, scope.IsConnected is read straight after the scope is built, and nothing ever calls Connect. A ManagementScope does not connect on its own, so the flag is probably always false. I will call scope.Connect() inside the existing try before reading IsConnected. If the connection fails, the existing catch handles the exception, so bConnected stays false on failure. I still need to check what that catch does beyond that, and how the options are set up above it.

IsHostnameResolvedToThisComputer passes "???" as the fallback to GetMachineName. I still need to look at the body of GetMachineName, but x_Default is probably returned when the lookup fails. In that case the comparison runs against a meaningless placeholder. Passing Environment.MachineName gives a real name to compare against, so a local hostname still matches this computer even when the lookup fails.

Tests should check that each helper still returns the same values as before: a positive memory size, free memory no larger than total, a non-empty CPU string, and a sensible uptime. They should also call the helpers many times in a loop to confirm that handle counts stay flat. The connection check should return true for the local machine and false for a host that cannot be reached. The hostname check should return true for Environment.MachineName in any casing or with surrounding spaces.